The helpers that report the program's file name, folder and version describe whatever process is hosting the code, not the application itself. Under a test runner they point at the runner, so data files like sysarg.xml land in the wrong place. They should describe the application.

Right now getexefile, getexefile_withdir, getexedir and getexeversion all read Process.GetCurrentProcess().MainModule. That is fine when the WinForms exe launches itself. But the new xunit tests call Util.savefile("sysarg.xml", ...) and PrinterHelper in-process. There the main module is the test host, so every path derived from getexedir probably resolves beside the runner instead of beside our assembly. I'll switch all four to System.Reflection.Assembly.GetExecutingAssembly().Location. For the version I'll use FileVersionInfo.GetVersionInfo on that path. In a normal launch the executing assembly is the exe, so behaviour there should not change.

I'm not using GetEntryAssembly, because under a runner it can be null or the host. One edge case still needs a look: if the runner shadow-copies assemblies, Location points at the copy's folder. A test should check that getexedir is the folder containing the application assembly, and that sysarg.xml written through savefile can be read back from there.